When a user types the full path of a local HTML page into the menu app's address bar, it is not opened as a local page. A path has no scheme, so it is apparently treated as a draderex link for the current backend and client instead. Typing a local file path should open that page in a browser window, with the page's content and title shown.

A string with no scheme in the address bar is probably taken to be a draderex link and handed to the backend ("tmp", client "menuapp-…" in the test setup), so a path like C:\…\x\p.htm never reaches the browser as a file. The navigation code, which I still need to look at, has to check for a rooted local path that exists before it falls back to the draderex default. That is narrower than guessing from the look of the string, which could catch short link names by mistake. It also leaves real draderex names such as ADRESSEN resolving as they do now.

The test writes a small page under _userData/x. It sets draderexClientPluginPath so the browser plugin loads, types the path, and reads Active.Address and the document title. It then asserts that the result equals the path followed by "Local page" and that _errors stays empty.